When the current language lacks certain localization terms, several labels lose their English text. This affects the in-game taps and seconds counters, the likes target in the briefing, the followers message on the result screen, the unlimited-shots shop label and the "Free" price. They should keep the English wording instead. Separately, the last booster and the last level are never picked at random, and every entry should be reachable.

In `Game`, the taps and seconds labels start with an English template such as "Taps: {0}". That same variable is then passed as the `out` argument of `TryGetTermTranslation`. An out parameter is always assigned, so when the term is missing the template is overwritten, probably with null or an empty string. The `string.Format` call that follows then yields nothing useful or throws. `Money`, `LevelConfig`, `LevelResultViewController` and `UnlimitedShotsLabelView` use the same pattern, and all but `Money`'s comments even claim the English text is kept as a fallback. The fix is to receive the translation in a separate local and copy it over the fallback only when the lookup returns true.

The other bug is in `AddBooster`, which calls `Random.Range(0, availableBoosters.Count - 1)`. Unity's integer overload excludes the maximum, so the last booster can never be chosen. `GameScenario` has the same off-by-one when picking a level to replay after a rating of 3. Using `Count` as the upper bound fixes both. A test should strip the affected terms from the shipped data and then assert the exact English strings: "Taps: 12", the briefing likes text, the followers message and "Unlimited shots 2h.". It should also check that a seconds level still shows mm:ss.